After a player loses a boss fight they drop back a mission level, and nothing on the main screen lets them try the boss again when they choose. The main buttons should offer a boss-fight button whenever a boss challenge is pending. A lost fight, and each win on the level before the boss, should offer the challenge again. Clicking it should start the fight, and beating the boss should clear the offer. Without this, players have no way to control when they retry the boss.

Today UIMainButtons only wires up buyCubeButton. The game already keeps SaveData.READY_TO_FIGHT_BOSS and fires the "boss-ready-cha" simple trigger, but no button reacts to either, so a player who loses sits one level lower with no visible way back to the boss. The button belongs in UIMainButtons, next to the buy-cube button. The scene setup in BootScene needs a matching "BossFightButton". When the panel is enabled, the button's visibility should come from READY_TO_FIGHT_BOSS. After that it should refresh whenever the boss-challenge-ready trigger fires. Clicking it hides the button and calls MissionManager.BossFight().

I prefer listening to the existing trigger and reading the saved flag over polling the mission level. The trigger fires after a loss and after each win on the level before the boss, and those are exactly the moments the offer should change. I also read the flag at enable time so the button comes back correctly after a reload.

The test in JobTests1 should start at level 10 and check that the button is absent. It then waits for the level to drop to 9 and checks the button appears. Next, a yellow level-12 cube on turret cell 0 forces a win, and the test waits for a second trigger. The level should stay at 9 and the button should stay visible. Clicking it should move the level to 10 and hide the button. Finally, the test waits for a boss enemy and then for the level to change. It should end at 11 with READY_TO_FIGHT_BOSS false and no button.